The e-copy tests for clients seed their fixtures by calling the GRAFIC_FILES_INSERT stored procedure directly, with hand-picked columns. This bypasses the real «Добавить» path on the e-copies register. So browse, view and delete are checked against rows the application itself might never write. If the add form starts storing the type, document name, extension or resident link differently, these tests keep passing on stale data. The fixtures should come from the same user flow an operator uses: open the client's e-copies card and add a file. That way the stored rows match what the form really saves.

Today the helper StoredCopy inserts a row straight into the database through Insert with "GRAFIC_FILES_INSERT". It passes the client as @RESIDENT_ID, @TYPE_DOC "RESIDENTS", @TYPE_SAVE 2, plus the file name, bytes, extension "TXT" and document name "Устав". Its doc comment claims this is "as the edit form saves it". Nothing enforces that claim, though. It is a copy of my assumptions about the form's parameters, and it will drift silently whenever the form changes.

I want each copy to be created by driving the register itself. The register already exposes Add(), and the add dialog FrmGRAFIC_FILESD_NEW has rbSaveFile, tbPATH, cmbEXTENSION, cmbNAME_DOC and buttonSave. ModalAnswers can answer a modal of that type with a callback, so I can fill the dialog and click save while register.Add() runs. The dialog reads a real file path, so I write the bytes to a uniquely named temp directory and delete that directory afterwards.

To learn the new FILES_ID, I snapshot Listed(register) before adding. Afterwards I take the single id that appears in the new list and not in the old one. Single() also asserts that exactly one row was added, which is a useful check in its own right. The helper becomes Shared and takes the register instead of a client id. I could have kept the database insert and only used the form in one dedicated add test. But then the browse, view and delete tests would still rest on hand-built rows, which is the thing I want to remove.

The catch is ordering. Adding now needs an open main window and an open register, so each test moves its fixture creation inside the Try after MainWindow(). In the browse test, the foreign client's copy is added through CopiesOf(main, other). Then the test opens the register for mine and adds its own copy there. The assertion that only copy is listed still checks that the register filters by current client.

In the delete test, copy is declared outside the Try as an Integer and assigned inside. That keeps it visible wherever it is used later. The view test just adds before calling View, using a unique file name so the written temp file can be found. I should check that Listed refreshes from the grid after Add, and that Add reloads the list. Otherwise the except-diff would come back empty.

The tests should pin down these behaviours. The register shows only the current client's rows. View writes the stored bytes of a form-added row to the temp folder. Delete removes a row that the form created. The helper itself guards that one Add yields exactly one new id. One edge case is the temp directory: if the dialog holds the file open, Directory.Delete could fail. I expect the dialog reads the file into bytes on save, but I'll confirm that before relying on it.